The 32-byte tag field is sized, padded and sent using QTY_BYTES_PONTO_PC, a constant whose name describes something else. The same constant also stands in for the space used as padding. The tag code only works because that constant happens to hold the right value. If someone retunes it for its real purpose, the tag length, the padding byte and the frame byte count all change with it, and nothing warns them.

The tag handling should state its own size and padding so that constant can change on its own terms. Tag behaviour and the bytes sent must stay exactly as they are now.

Today the tag editor caps the copy using QTY_BYTES_PONTO_PC. It clamps qty_caract to QTY_BYTES_PONTO_PC - 1 when the text is longer. It fills the rest of the field with the value QTY_BYTES_PONTO_PC. When building the write frame, it puts QTY_BYTES_PONTO_PC into out_1[6] as the data byte count. When the first tag byte is 0x00, it sends QTY_BYTES_PONTO_PC in every slot.

The comments already describe the area as 32 bytes and the frame as 16 registers. So the constant is being borrowed for two unrelated meanings: a length of 32 and a padding byte. That padding byte is probably meant to be a space, since 32 is also the code of ' '. The coupling is accidental, and the box that rebuilds the field from 32 consecutive bytes already assumes the fixed size.

I will write the length as 32 and the padding as (byte)' '. The 12-byte fields elsewhere already use a literal 12, so this matches how the neighbouring code expresses field sizes. A new named tag-length constant is possible, but a single literal keeps this in step with the rest of the code. Writing the padding as a space also makes its intent readable.

The same borrowing exists in several other places, and they need the same treatment:
- the save routine, which writes the tag bytes to the file using QTY_BYTES_PONTO_PC as the count;
- the 12-byte name fields, padded with it;
- attribute indices set from QTY_BYTES_PONTO_EVENTOS, REGISTRO_SENHA_PROGRAMADA and INICIO_REGISTROS_TAG;
- a checkbox mask that should be 0x20;
- the rapida set2 index.

Each should get the literal it really means. I also want to correct the comment near the password write. It claims the cast keeps only the low byte of REGISTRO_SENHA_PROGRAMADA, which is not the point. It should simply say the write goes to that register with the high address byte fixed at 0.

Edge cases to keep:
- Text longer than 32 characters still copies exactly 32 bytes.
- Shorter text is padded up to index 31.
- An empty tag, detected by a leading 0x00, goes out as 32 spaces.

A test should check that the frame for a short tag, a long tag and an empty tag is byte-for-byte the same as before:
- out_1[5] is 16 and out_1[6] is 32;
- padding bytes are 0x20;
- the saved file still holds 32 tag bytes at the same offset.

It should also confirm the tag result no longer moves if QTY_BYTES_PONTO_PC is changed.